When a child is made, the mother stays frozen and cannot move once the pairing finishes. When a grown child's ChildAbility is turned off, the child's peaceful behaviour stays suppressed. Both animals should get back their normal movement and peaceful behaviour. Otherwise families become stuck or act oddly.

In MakeChildAbility's finish path, the female is only removed from the allies list. The MoveAbility deactivator that the make-child process placed on her is probably never removed, so her movement stays inactive. Neither is her own deactivator. The same kind of leak happens in ChildAbility.OnDeactivate. It releases allyAbility but never calls RemoveDeactivator on peacefulAbility, so PeacefulAbility stays held off after the child role ends. The fix that the existing activator/deactivator pattern points to is to remove exactly the deactivators the ability added. I do not want to force the abilities active, because that would override any other deactivators.

In the family tests, I pin this down in two places. After the make-child flow ends and the female is no longer an ally, her MoveAbility should report active. After I add a deactivator to the child, its PeacefulAbility should be active again.